The test files carry references to a planning scheme that nobody else sees. Their header comments open with issue numbers ("Issue 11: …") and point at job lists in planning notes such as items.md. The test methods are prefixed with job codes like J1_, J10_, I2_, DBG1_ or P3_. These codes say nothing to a reader, and they drift as plans change. Each test name and header comment should describe the behaviour in plain words and stand on its own. The behaviour under test must not change.

Right now this test class for inventory, item and crafting behaviour opens with a comment that names "Issue 11" and "items.md (J1-J11)". Each of its eleven facts carries a matching prefix, from J1_WalkingOverItemsPicksThemUpUntilTheBagIsFull to J11_ABeehiveGivesItsHoneyWhenItIsReadyAndStartsAgain. The rest of each name is already a full sentence about what the player does and what follows. The prefix only ties the test to an outside checklist.

That tie is the problem. Issue numbers and job codes mean something only to whoever has the planning notes, and they go stale. The numbering is also uneven across files. The building and shop tests run J12, J13, J14 and then jump to J21 through J24 before going back to J16 and J17. This shows the codes already follow no useful order in the code. Someone reading a failing test in a runner gets nothing from "J7_" that the words after it don't already say.

I'll drop the prefixes entirely rather than renumber them or swap them for another scheme. Renumbering would keep the maintenance cost and add churn. A category could be expressed with xUnit traits, but that is a new mechanism with nothing asking for it yet. The descriptive part of each name is already unique within the class, so stripping the prefix causes no collisions. In the header, "Issue 11: the inventory…" becomes "The inventory, item and crafting jobs, played from the start as a person does:". The second comment line about walking on the beach, Rewired actions, HUD buttons and props stays as it is.

The same cleanup has to happen in the sibling test files so the suite reads consistently. That covers the texts-in-language test, the level rules, the UI binder scene, the main menu, the campaign, the inventory rules and the input/cheats tests with their I1 to I3 and DBG1 names. It also covers the building/shop/bank tests and the world tests with P1 to P3. In the world tests the header lists farming.md, items.md and systems.md codes. Those should become a plain list of the areas covered: combat, bugs, fishing, treasures, vehicles, the airship and places. Other files change as well. I still need to look for anything that refers to tests by their old names, such as test filters, CI scripts or docs that mention J-codes, so nothing silently stops matching.

One edge case is inline comments further down the files that might still cite codes or issues. Those should go too if present, but only where they are pure references. Comments explaining behaviour, like the note that the shop's inside is off until the player goes in, stay. The method bodies, attributes and helpers such as Begin, Walk, Build and Run are untouched.

No new test is needed, since nothing about game behaviour changes. The check is that the suite still compiles and discovers the same number of facts under the new names. I'd also confirm that every test that passed before still passes, which shows the rename lost or duplicated nothing.